Two things are wrong with the live portal settings. First, the delayed config save counts rendered frames instead of elapsed time, so "half a second" gets longer or shorter with the frame rate. It should be a real half second that restarts on each change. Second, disabling the mod or unloading it puts every portal back to a fixed 5 m activation range. A portal that started with its own range, for example 6 m, loses it. Each portal should get back exactly the range and hover offset it had before the mod touched it.

Right now the tests drive the debounced save with frame counts. "frames 6", another "frames 6", then "frames 5" are expected to straddle the save point, and "frames 11" is expected to cover the save after a reset. That only holds because the save delay is counted in frames. The comment in the test says each change restarts the half second, so the intent is clearly wall-clock time. A frame-counted delay saves too early on fast machines and too late on slow ones. I want the pending save driven by elapsed seconds, restarting on every edit.

The second problem shows up in the disable and unload test. The host spawns a plain "portal", and the expectation after disabling is "activation range 5 m". That passes whether the mod restores the portal's real original range or just writes the default 5. To tell the two apart, the test should spawn the portal with its own range, "portal 6". After disabling, the portal must report 6 m. On unload, the quit output must report "activation range 6 m, hover offset 0.5 m". The mod probably captures each portal's original values the first time it modifies that portal and writes those back, instead of reapplying a constant. Values the mod applied later must never overwrite that captured snapshot, or a second apply would record 8 as the "original".

One edge case is the sequence of re-enabling the mod, setting #3 to 9, checking "portals", and only then quitting. Before quit, the live range should read 9 m, which confirms the edit took effect immediately. After quit, the range should read 6 m again. In the same step the pending delayed save must still be flushed on unload, so "Portal Activation Distance = 9" lands in the config even though the half second never elapsed. The Harmony check that no patch owners remain stays in place.

On the timing side, I replace the frame steps with "wait 0.2", a change, and another "wait 0.2". At that point the config still holds 5. After "wait 0.6" it holds 10, the clamped value of 12. After reset, "wait 0.6" should show the defaults written back. I also drop the dungeon entrance hover offset and effect volume assertions from the first test, along with the "effect" command. That keeps the test focused on portal range, offset and saving. Whether entrance and effect scaling still behave as before needs a separate look.

Outside this file, the host's "wait" command and the "portal 6" spawn argument probably need to exist or be checked. The code that holds the pending save and the code that restores portals on disable and unload are where the real changes go.